The key-entry formatting behavior reaches its key-entry constants through a file-local alias called `Constants`. That generic name is easy to confuse with other `Constants` types in the project and makes the references longer than they need to be. The file should refer to the key-entry constants directly, and should also pull in the shared routines utilities, without any change to how keys are formatted.

The file currently uses the alias `Constants = UI.Constants` and qualifies every use as `Constants.KeyEntryConstants`. That covers the comparison against `TrialExtensionText` when raw key text is entered, and the cap that truncates `formattedKey` when its length is greater than `FormattedKeyLengthCharacters`. An alias with a name as common as `Constants` is fragile. Bringing in another utility namespace, as I also want to do with `Routines.Utils`, risks clashing with it or at least confusing readers. I could rename the alias to something unique, but importing `UI.Constants` as a namespace is simpler. It lets the code write `KeyEntryConstants.TrialExtensionText` and `KeyEntryConstants.FormattedKeyLengthCharacters` directly.

Behavior must not change. The comparison and the `Substring(0, ...)` truncation keep the same operands and the same limits. What I need to check is that neither `UI.Constants` nor `Routines.Utils` exposes a second type named `KeyEntryConstants` or anything else that clashes with names already used here, because that would make references ambiguous. I also need to confirm the file still compiles with `Routines.Utils` imported. Existing tests for key formatting, covering dash grouping and truncation at the formatted length, should pass unchanged.